The mod caches the game version and its profile-file path once per process. Tests that change the version between loads, or that expect a fresh settings folder per test, no longer hold. Version-dependent behaviour should be tested in separate processes, and every test should begin with a clean settings folder.

At present, each Initialize re-evaluates s_gameHandlesPositionsNatively, and UtilitiesProfileFile is computed on each use. Tests rely on this. The example host has a "version" command that only takes effect at the next load, and the windows-tab test switches between 0.8.6 and 0.8.5 inside one process. HostTest also picks a new GUID settings folder per instance. I am making both values static readonly because the game version is fixed for the life of the process. That breaks the in-process version switch. It also breaks the per-test folder, since the profile path is read once and would keep pointing at the first test's folder.

RunExample currently lives as a private helper in this test class. I am moving it into HostTest so the version test can launch a child process with a --game-version option on the example program. The private copy here, and its System.Diagnostics import, then go away. SettingsDir becomes one static folder for the whole process, deleted and recreated in each test's constructor instead of removed in Dispose. The child process still gets XDG_CONFIG_HOME pointed at it. The tests in this class should keep calling RunExample unchanged and pass through the inherited helper. The version test should check both tab layouts across separate runs.